Looking up a card by identifier returns 0 when no card has that identifier. Callers can't tell "no such card" from a real id, even though the method is declared to return a nullable int. An unknown identifier should yield null.

GetCardIdByIdentifier filters the Card table on CardIdentifier, projects c.Id and calls FirstOrDefault. Because the projection is a plain int, an empty result gives default(int), which is 0. That 0 is then widened to int? on return. So the nullable return type promises something the query never delivers, and the existing comment only hints at the problem. The fix belongs in the projection. If I cast the selected Id to int? before FirstOrDefault, the default of the sequence becomes null. That is better than checking for 0 afterwards, which would assume 0 can never be a real id. It also avoids a separate Any query, which would cost a second round trip. The cast should translate to the query provider without trouble, though that is worth confirming.

Callers that compare the result against 0 or use .Value without a check probably need a look. The test should assert that a known identifier still returns its id. It should also assert that an identifier matching no card, such as "C-Nobody", returns null.